The Forms app no longer builds. The shared power-source enumeration now spells its members Battery, AC, USB and Wireless, but the charts view model still refers to the old upper-case spellings in the power-source share chart and the charging-speed chart. That leaves the whole project uncompilable, and the new test project cannot run against it either. The charts code should use the current member names, and both charts should keep working on existing logs exactly as they do today: same shares, same colours, same charging and discharging figures.

The charts view model works with Services.PowerSource in two places. The power-source pie chart builds a dictionary of accumulated time per source, converts the times to hours, and turns them into whole percents. Largest-remainder rounding then adds one to the sources with the biggest cut-off fractions until the total reaches 100. Each source with a share above zero becomes a ChartDataPoint with its own fixed brush. The other place is CalculateChargingSpeedByPercent, which maps the type index to a source and colour. It measures consecutive charging entries for AC, USB or Wireless, and uses discharging entries when the selected source is Battery.

The failure is purely about names. The enum now declares Battery = 0, AC = 1, USB = 2 and Wireless = 3, plus a new Unknown = 4. This file still says BATTERY and WIRELESS, so it no longer compiles. AC and USB were already written that way and need nothing. Nothing in the logic is wrong for the four known sources, so I only want to change spellings.

The code also suggests a shortcut: add BATTERY and WIRELESS back to the enum as aliases with the same values. I won't do that. It leaves two spellings for one value, and then switches or dictionary initialisers could collide or confuse later readers. Other files, such as the new tests' AddLog helper, already use Battery and AC, so the new spelling is the one to follow. The renamed members keep their numeric values. That matters because the log stores PowerSource as an int and this code compares it with (int)power, so existing databases map to the same sources as before.

Unknown = 4 is the edge case to watch. The percents dictionary has only the four known keys. Whether the run-accumulation loop indexes it straight from a logged value still needs a look, because if it does, an entry logged as Unknown would fail the lookup. In CalculateChargingSpeedByPercent, Unknown simply never matches a selected source, so it just contributes nothing there. I'm leaving behaviour for Unknown alone here and only noting it to check. The rounding loop and the colour choices stay as they are.

Other files also have to follow the rename and namespace cleanup. Several pages import BatteryStatusXamarin.ViewModels, but the namespace is BatteryStatusXamarin.ViewModel. One page drops a dead Messages import. The chart hint tooltip constructor call also changes to a shorter argument list. After this file, I should search the project for any remaining upper-case PowerSource members, or anything else still matching the old spellings, so the build is actually green.

A test should pin down the observable results rather than the spelling. Logs mixing battery and AC runs should produce pie shares that sum to 100 and follow largest-remainder rounding. The example in the comment is the one to use: 33.6, 33.3, 33.1 and 0 should become 34, 33, 33 and 0. A zero-share source should get no data point and no brush. A charging-speed test should check that selecting Battery uses only discharging entries and that Wireless maps to its own colour. It's also worth asserting that the enum's numeric values match what older logs contain.